The classification game managers store their cached coroutine yield instructions in fields with cryptic abbreviations like `wfeof` and `wffu`. Anyone reading a coroutine has to stop and work out what the name means. The stand, shelf and basket scripts should use descriptive names that say plainly which Unity yield instruction each field holds. This keeps the code readable and consistent across the scripts. Behaviour, timing and the cached-instance approach must stay exactly as they are.

In StandClassificationManager, a single `WaitForEndOfFrame` is created once in the private field `wfeof`. Several coroutines yield on it: the phase-setup coroutine after it spawns items, after the basket loop and after initializing each `ItemDrag`, and `CInitializePhaseThree` before it touches baskets and before it plays the "PhaseDepartToRight" animation. The name only hints at its purpose. I'm renaming the field to `waitForEndOfFrame` and updating each of those yields. The instance stays cached in the field rather than being replaced by `new WaitForEndOfFrame()` at every yield. Reusing one instance avoids allocating on each call, so the caching is worth keeping, and only the name is the problem.

The same abbreviations appear in ShelfClassificationLevelManager and BasketClass, which also declare `wffu` for `WaitForFixedUpdate`. Those files need the matching renames (`waitForEndOfFrame`, `waitForFixedUpdate`) so the naming is uniform. Each field is private, so no other script can reference it, and the compiler will flag any use I miss. I'll keep the existing comments, including the one noting that the phase-three transition assumes both phases have an Animator. There is nothing new for a test to cover. The check is that the project compiles and that the phase transitions and the basket item movement still play the same way, frame for frame.